The local variable names in the scene geometry setup code are misleading. In CherryblossomSceneLevel, the object fetched by the `geometry` field is held in a variable called `sphere_v`, even though the same code also handles the "Plain" geometry. The helper that hides the unused geometry calls its object `ga`, which says nothing. In Core, the object found as "on_english" sits in a variable called `arabic`. These names make the code harder to read and invite mistakes when it is edited. The variables should be named for what they hold, and behaviour should stay exactly as it is.

In init_geometry, I look up whichever object `geometry` names with GameObject.Find. I enable its renderer, then either load a texture from "Textures/nofilter/scene/" or hand it to EasyMovieTextureManager. After that I set mainTextureScale from u_count and v_count. In one branch I rotate it by offset/width and scale it uniformly by base_scale. In the other I scale its y by height/width to match a plane. Through all of that the variable is named `sphere_v`, which is wrong in the plane branch. It also hints at a "vertical sphere" that nothing in the code supports. turnoff_other_geometries finds "Plain" or "Sphere", whichever is not the current geometry, and disables its renderer, all through a variable called `ga`.

The fix is a pure rename. I'll call the main object `geometry_object`, since it is whatever `geometry` names, and the hidden one `other_geometry`, matching the function's name. I considered finding the object once and passing it into turnoff_other_geometries, or folding the two branches into one lookup. Both change structure, and the goal here is only readability, so I'll leave the control flow alone. The two `other_geometry` declarations live in separate if/else blocks, so reusing the name in each is fine, as it was with `ga`.

Core has the same kind of problem. The object found as "on_english" and passed to on_english_start is stored in `arabic`. I'll rename it `english_button`. I'm assuming from the name and the handler that it is a button, but the null check and the call stay as they are.

Nothing outside these methods can see these locals, so no other code needs to change. A behavioural test is hard to write for a rename. The useful check is that the project still compiles and that a scene still looks the same for both "Sphere" and the plane geometry, with image and video types, and with the other geometry hidden. The English button startup path should also behave as before when "on_english" is present and when it is missing.